The kiosk's stand-by screen builds its login QR code by hand-gluing a "data:image/gif;base64," prefix onto the generated code. That hard-codes an image type the generator may not actually produce, and it duplicates formatting the QR library should own. The screen should get an image source that is ready to use straight from the QR code generator. The view code should also stop importing namespaces it no longer uses.

Today the stand-by template builds a QRCodeLoginApp with QRCodeTipos.Aplicacao and a payload of the licence's SysID joined to App.PostoID. It then calls GenerateBase64 and wraps the result with string.Format as a GIF data URI. The MIME type is fixed in the view rather than decided by whoever encodes the image, so it can drift from the real format. I'll switch to the generator's GenerateBase64ToImageSrc. I still need to check that this method returns a complete src value, prefix included. If it does, QRCodeApp simply equals QRCodeAppRaw. I'm keeping both variables so the markup that reads QRCodeApp doesn't have to change. The payload and QR type stay exactly as they are.

While I'm in the compiled view I'll drop the usings this template no longer needs: Resources.Strings, MVC.Models and Enums.Dashboard. Other compiled views are being trimmed the same way. Some of them switch bare App references to the fully qualified SIGE.Business.Apps.App, so any bare names left in this file still need to resolve. It's worth a test that renders the stand-by view and checks the img src starts with a single "data:image/" prefix, not a doubled one. The test should also confirm the encoded payload still decodes to the SysID_PostoID string.